Several proxy comments in the remoting wrappers are wrong. They claim that assigning null to a wrapped-type setter throws NullReferenceException, and that some members skip thread routing. The code actually accepts null and routes through Invoke, so readers are being misled. The comments should describe what the code really does.

The setter for EeTM already checks for null before it casts. It stores null when value is null and otherwise casts to RMatrix3 and takes Implementation. So a null assignment passes through and does not throw. Only a non-RMatrix3 IMatrix3 throws InvalidCastException. The Display getter begins with an InvokeRequired check and calls Invoke, so "without switching threads" is also false. The same stale wording appears in many proxies: RDPoint3, RDPoint2, REaseCurveList, RMatrix3Value.M, RDisplayParams, RQuat, RPoint4, RNoteTrack, RTab and RIRendParams. All of these use a null-guarded cast and the same InvokeRequired pattern.

The behaviour is correct and consistent, so I'm fixing the documentation rather than the code. Adding a throw for null would break callers that deliberately clear these properties. I'll reword each comment to "proxy or null" and drop the claims about threading. The files not listed here still need a look for the same phrasing. If there are tests, they should pin two things: assigning null forwards null to Impl, and assigning a foreign implementation throws InvalidCastException.